Opening the lens controller on a serial port where nothing answers at the controller's baud rate can stall the caller. PortOpen should return promptly, still report that the port opened, and leave FirmwareVersion at zero so callers can tell that no controller answered.

On the bench, the camera's line stays silent at the controller's baud rate, so it stands in for a missing or unpowered controller. After opening the port, iSDKLC.PortOpen probably asks the controller for its firmware version and waits for the reply. If that wait has no bound, or a failure leaves a shared lock held, the call never returns. I still need to check the lens open path and its reads. Elsewhere, CAMERAMUTEX is now released in a finally block, and the fix here probably needs the same care: any wait must time out, and the lock must be let go on every path.

I'd rather not have PortOpen fail outright. The port really did open, and only the firmware query came back empty. So I want a return of 1 and a FirmwareVersion of 0m. The test runs PortOpen through Task.Run and waits at most 10000 ms, so a hang fails the test instead of stalling the suite. It suppresses dialogs and closes the port at the end so later tests get a clean port.